Measuring a segment gear, such as the 12-tooth gear with segments 3-5 and 8-10, from the portable measure window goes wrong. It measures every tooth up to 10, tooth 8 gets tooth 4's hit, and the pitch stays unmeasured. It should read only the segment teeth and mark the pitch measured, as the cylinder gear path does.

The pitch build loop assumes the first segment starts at tooth 1. It fills the gap teeth at RightPoints[i − 1] and LeftPoints[i − 1], and it fills the last segment only up to ToothNum. With segments 3-5 and 8-10, the entry index no longer matches the tooth, so hits shift to the wrong teeth. The portable window's read order probably depends on this layout too, which would explain why it walks every tooth up to 10. I will take the first segment's first tooth as the base. Filling indexes at i − firstTooth, and the last segment wraps past ToothNum to the tooth before firstTooth. Those wrapped teeth then move to the front, so list positions still follow tooth order. This keeps one loop and avoids a special path for each window. Segments still have to be ascending.

The test reuses MeasureSegments with GearType.PortableGear on the Drareno thread, next to the existing CylinderGear case. It pins down that only the segment teeth are read and that the pitch ends up measured.